The updater misbehaves in two cases. If the setup download fails, for example when the server returns 404, it still goes on to offer or start the setup, which may not exist or may be broken, and the user sees a prompt for an install that cannot happen. When Revit or Navisworks is open, it launches the setup right away, before the host application has closed. The setup should only be offered once it has downloaded successfully. For every host, the updater should wait until the host closes and then ask before starting anything, as it already does for AutoCAD.

In `Main`, the download completion handler reads the target path from the WebClient's `QueryString["filePath"]` and always calls `RunInstaller(path)`. Before that it resets `progressPercentage`, and afterwards it sets `completedSignal`. It never checks whether the transfer worked. A 404, a dropped connection or a cancelled download still leads into `RunInstaller`. For a setup name the installer recognises, that means a "Setup - Seldedex …" dialog asking to start a file that was never properly downloaded. In an unattended run, that dialog also keeps `Main` from returning.

The fix is to call `RunInstaller` only when `e.Error` is null and `e.Cancelled` is false. I prefer this to inspecting the file on disk, such as checking its size or existence. An error response can still leave a file behind, and the completion arguments already say directly whether the download succeeded. `completedSignal.Set()` has to stay outside the condition so that `Main` still finishes when the download fails. Whether a failed download's leftover file should be cleaned up still needs a look, but I am not changing that here.

The second problem is in the installer's host checks. The AutoCAD path waits for the host to exit and then asks. The Revit branch behaves differently: when `IsRevitRunning()` is true, it sets `flag` and immediately calls `Process.Start(pathName)`. Only after that does it enter its wait loop, which is bounded by `TimeSpan.FromMinutes(5.0)`. The Navisworks branch does the same with `flag2`. So the setup starts while the host is still open and before the user has agreed to anything. The flags probably lead to the normal prompt afterwards, so the early start is simply wrong and not a deliberate step. I will remove those two `Process.Start` calls and leave the waiting and prompting to work as they do for AutoCAD. Navisworks gets the same fix, but these tests cover only AutoCAD and Revit. A Navisworks case would be worth adding later.

For the tests, the existing download test starts an `HttpListener` on a free loopback port, serves a 200,000-byte body once, and waits up to 30 seconds for `Main`. I will move that into a `RunMain(name, status, setup)` helper that also sets the response status code and returns whether `Main` ended in time. The success test then keeps its assertions on the downloaded bytes in Downloads and on "100" in the progress file. The new failure test serves a 404 with an empty body under the name `SeldedexAutoCADSetup.exe`. I chose that name because it would trigger the AutoCAD prompt, and the test asserts that `Main` still returns. If a dialog opened, it would block and the wait would time out.

The host test becomes a theory over ("acad", "AutoCAD") and ("Revit", "Revit"). It copies `/bin/sleep` under the host's process name into the home directory and runs it for 3 seconds. `WriteSetup` now takes the plugin name and writes `Seldedex{plugin}Setup.sh`, a script that touches `$0.ran` when it runs. The callback that fires when the dialog appears must see two things: the host has exited, and the `.ran` marker does not exist yet. That second check is what catches the early start in the Revit branch. The test answers `btnClose`, so nothing should run afterwards either.

`AsksBeforeStartingTheSetup` only needs to pass "AutoCAD" to the new `WriteSetup` signature so that it keeps testing the same dialog title. Its assertions stay as they are.